In the stats display code, local variable names no longer match what they hold. The money-per-spectator value sits in a variable called "tier", and money per rotation is called "rotationClick". This misleads readers. The names should describe their values, and the displayed text should stay exactly the same.

The stats update method reads the spectator count and two money figures from gameManager. It formats the money figures with the "N0" format and writes them into moneyPerSpectatorText and moneyPerRotationText. The value from GetMoneyPerSpectator is stored in tier and tierString. The value from GetMoneyPerRotation is stored in rotationClick and rotationClickString. These names probably come from earlier meanings of those values. They no longer describe what the code holds, so anyone reading it has to look at the right-hand side to know what each variable is. I want each local named after the getter it comes from, using moneyPerSpectator and moneyPerRotation plus a String suffix for the formatted text.

This is a rename only. The method calls, the format string and the label text, such as "Money per spectator: " and the trailing " $", all stay the same. Behaviour cannot change, so a test only needs to confirm that both labels show the same text as before for a given value. The variables are locals, so no other code refers to them. In the list handler, the loop variable upgrade holds an UpgradeButton, not an upgrade object, so I rename it to upgradeButton for the same reason.